When two whole-block copies are marked on the result sheet, for example removing the inserted row and also the Stock column that Book2 lacks, the merged file can come out differently depending on which block was marked first. Merging should give the same file whatever the order of the marks. Also, when a marked row or column has cells that are missing on one side, the merge should leave those cells out and not stumble over them. Otherwise saving a merged sheet cannot be trusted.

At merge time the code groups the marked cells into runs and reads them as if they came in sheet order, the way a fresh scan lists them. When a block is copied, though, its cells are added to the target's cell list in the order the user marked them. So marking B19 and then E13 leaves the list in one order, and marking E13 and then B19 leaves it in another, and the grouping can split or mismatch runs. I plan to re-sort that list by row and then by column just after the copy, before updateMerged, so it always looks like a fresh scan. Making every consumer tolerate any order would touch far more code.

The second problem is how a row or column is checked for its mark. IsColorRow and IsColorColumn call IsColor on the entire row or column. When the marked row has missing cells, like Book3's Fig row with no Stock at E25 or Book2 lacking Fig at E26, those cells do not carry the color and the check fails. I will compare the ARGB of GetColorRow or GetColorColumn against the wanted color instead, so the mark on the line decides and the holes do not.

For tests I will run Book1 against Book2 with B19 and E13 copied down in both orders, and expect the same Items text each time. Then Book3 against Book2 with B26 and with E14 copied up: the first should drop the Fig row, and the second should insert Stock with an empty cell for Fig. After each case I close the other workbooks so one case cannot leak into the next.